Several cashier screens misbehave, and nothing exercises them. In the Kart-Nakit split payment, pressing Cancel in the "Nakit Tutar" prompt still completes the sale. After a refund, "A4 Fiş" cannot find the refund slip. KasaIade's "Müşteri Hesabına iadeyi al" looks the chosen customer up by the wrong value, so the refund never reaches their account. "+ Firma oluştur" stores a typed 25 % as "25", but the price screens expect a multiplier. These should behave correctly: Cancel leaves the basket unsold, A4 prints the refund slip, the refund is booked to the customer, and 25 % is stored as 1,25. Tests should drive the real dialogs.

Today KartNakitButton_Click passes the InputBox text straight to islemler.DoubleYap. Cancel on an InputBox returns an empty string, which probably parses to 0. The code then sets labelNakit and labelKart and calls satisYap("Kart-Nakit"), so a cancelled prompt turns into a full card sale. The fix is to return early when the input is "". A test has to press the real button and answer the real prompt with Cancel. It should then check that the basket still has its row in dataGridView5 and that IslemOzet is empty. After that it can carry on with the existing split-sale assertions.

A4FisToolStripMenuItem_Click prints db.Islem.First().IslemNo - 1, which is fine after a sale. SatisKaydet stores a refund under the negated number, though, so after a refund that number matches no slip. I will use the positive number if IslemOzet has a row for it and the negated one otherwise. This keeps A4Yazdir's signature unchanged. In the refund test there is probably no CUPS printer, so A4 will fail at the print step. The useful assertion is that every message starts with "A4 yazdırma hatası", meaning it got as far as printing rather than failing earlier. Capturing messages with MesajKapatici fits that.

In KasaIade, labelMusidiade holds the first part of the selected list item, which the comment and the fix treat as the customer's Id. The code compares it with musteriNo, so it finds no one or the wrong person, and then passes the label text on as if it were musteriNo. I will convert the label to int and match on Id. Form1.musteriSatis then receives musteri.musteriNo. The test customer Ali has Id 1 and musteriNo 7, so the two values differ, which is exactly what exposes the bug. The test searches "Ali", selects the first result, calls the private listBoxMusteriSonuc_MouseDoubleClick, and clicks buttoniadeMusteri. It then expects the balance at 90 (probably from 100 less a 10 refund), an IslemOzetMusHareket row of -10, and a Satis1 total of -10.

The Firma dialog stores KarOraniTextBox as typed. The new comment says UrunEkle, UrunKarti, StokPDF and otoB2B all read FirmaKarOrani as a multiplier, so storing 1 + value/100 through DoubleYap is the smaller change. The alternative, teaching every reader about percentages, touches four places. The same test also checks two things on a fresh schema-only database. First, the counter set through Deneme's SatisislemNoKayitButton becomes the next sale's IslemNo (500). Second, Ürün Ekle opens from the menu with "Fiyat 1" as its label. It also checks that a price typed as "7,35" is stored as 7.35.

Driving modal dialogs needs a helper. Opening a dialog blocks on ShowDialog, so I will poll Application.OpenForms with a WinForms Timer, hand each new modal form to a callback once, and then close it. Modal forms that were already open are seeded into a HashSet so they are never handled. The HashSet also lets nested use work: the product form can itself open the Firma dialog. MessageBoxForm is skipped so that MesajKapatici keeps control of message boxes, for example answering Yes inside Ürün Ekle. The timer stops in a finally block.

Private controls and handlers are reached by reflection over non-public instance members, with small helpers for fields, for click handlers taking (sender, EventArgs), and for clicking a top-level menu item by its text. The tests depend on field names such as KartNakitButton and textBoxMusteriBul, so renaming any of those would break them at run time rather than at compile time.